Call sites across the QuavaTor client still cast the results of Facade.Instance.GetLoggedUser() to User, and similar facade results to their concrete types, even where the call apparently already returns that type. These casts add noise and hide type mismatches. Callers should use the typed results directly.

In this file, two report-saving paths set data.OwnerId from ((User)Facade.Instance.GetLoggedUser()).ID. One stores a memory stream's bytes. The other reads an Excel temp file and passes the data to LargeDataHinzufiagen. Elsewhere a typed assignment already reads Mitarbeiter ma = fc.GetMitarbeiter(userId) with no cast, so GetMitarbeiter probably returns Mitarbeiter now. That makes the cast redundant. The same holds for casting Facade.Instance to Facade and for the User casts on GetLoggedUser. I am dropping the casts rather than adding a typed wrapper. A wrapper would just duplicate a signature that already carries the type.

Behaviour stays the same. A null logged user still throws on .ID, as it did before. One exception needs a look. In a caller elsewhere, an "as Mitarbeiter" cast turned a wrong type into null, so removing it changes that edge only if the return type can differ. The remaining casts in other files need the same sweep. A compile is the main test. A check that OwnerId equals the logged user's ID confirms it.